The heli activation script has small readability problems: the animation clip lookup wraps a value in a redundant string conversion, and the HUD visibility flag uses a needless true/false ternary. I want these simplified with behaviour left exactly the same, so the script is easier to read.

The coroutine pauses the clip named by `level` by setting its speed to 0. It waits until `Constants.kill_count_soldier` reaches `id`, then waits one more second and sets the speed back to 1. Both lookups go through `GetComponent<Animation>()[level.ToString()]`. The Animation indexer takes a clip name as a string, so `level` is probably already a string and the `ToString()` call only adds noise. I will check the field's type before dropping the call. If `level` turns out to be some other type, the lookup has to keep its string conversion. In `ShowHud`, `(flag == 1) ? true : false` is just `flag == 1`.

This is purely a cleanup. I am keeping the comparison against 1, so any flag value other than 1 still hides `HudItems` and `GameItems`, as it does now. Nothing else needs to change. A quick manual check should confirm three things: the clip still freezes at its current frame, it resumes one second after the kill count reaches `id`, and `ShowHud(1)` shows both HUD groups while `ShowHud(0)` hides them.